Several route-sheet features misbehave on data the test suite never covers, and each should get a fix and a test. Opening the route-sheet template window without a sabloane folder should warn once, naming the folder, and not open the window. The consumption selection page should show "-" where no reported consumption is read, as the list does. Cargo-door events spread across cities should show on the country map. Program reports should restart distance after each data gap and still list stops when a program has no points. Odometer readings written with a decimal point must parse correctly under a decimal-comma culture such as ro-RO.

The existing route-sheet tests cover the happy paths. The template window opens with sabloane present. Report 5 filters the day's conflicts. The day plan is reported against a program's stops. The odometer list is read under the test's own culture. None of them covers a missing folder, absent figures, events far apart, gaps in the GPS file, an empty program or a different culture, and those are the cases I need to fix. The fixes are in the application code. This file gets the tests that pin each one down, extending the existing facts rather than adding new ones, so the setup through Open stays shared.

For the template window, the test disposes the open FP form and deletes sabloane, then clicks button4 on the main form. The wanted behaviour is exactly one modal whose text contains "Directorul sabloane", and no FP left among the open forms. Counting the modals with Single matters: probably more than one place reads the folder, and I want the check made once, before the form is built, not one message per read.

For the conflict reports I seed extra day files in the same Open call. One is raport_global.txt, whose consumption line carries an estimate of 12. When the selection 9 page is built, the reported consumption and the deviation should print as "-" and the percentage as "-%", matching the list instead of some computed number. The second is a 15 May conflict file with three cargo-door openings. The positions are roughly Vienna, Cluj and Bucharest, and limite.txt gives bounds for Bucharest, Romania and Austria. No single map holds all three points, and the Romania bounds do not even reach Vienna, so the chooser should fall back to the country map. The test captures the harta field of the view_points form opened by the double click and expects "Romania". A small Door helper builds the three lines so the positions stay readable.

For the program report I add a GPS file for B-01-ABC on the 14th. It goes into the GZ triangle moving, leaves after a gap, comes back after a gap standing, and leaves again after another gap. The distance accumulated across a gap should not be carried into the next run. The IN at 08:20 and the OUT at 08:30 must each show "0 metri". Afterwards I empty R1.txt and run the detailed report again. The 09:00–09:10 stop must still appear, with ZERO and an empty nearest-point cell, instead of being dropped or breaking the page. The central programs probably share this code path, so their tests get a blind-zone check and the same empty-program check.

For the odometer, the server writes 120500.5 with a point. I switch the thread culture to ro-RO only around the click and restore it in a finally block, so a failure cannot leak the culture into later tests. The expected row shows that the value is read correctly: the computed figures come out as 120545,8 and 45,3 in the local culture, while the raw text is kept as written. Other test classes set the culture more broadly, so they restore it in Dispose.

What I most want these tests to hold fixed is the exact HTML fragments and the map name, not just that nothing throws. That way any later change to formatting, map choice or gap handling has to be deliberate.